In the club search screen, player search results get sorted and reordered by looking up each result row by the player's name. Two players who share a name give rows with the same name. The lookup can then return the wrong row, so the ordering comes out wrong, and a missing row can throw. Rows need an identity that is unique per player so that sorting stays reliable. The UI tests that read result rows need to keep working after that.

Right now ClubSearchScreen sets each result row's GameObject name to Player.GetName(playerID). Both sort methods then call resultsPanel.transform.Find(playerName) and call SetSiblingIndex(i + 2) on whatever comes back. Names are not unique. When two results share a name, Find returns the first match, so one row gets moved twice and the other is never placed. If Find returns null, the SetSiblingIndex call fails. I'm naming each row after playerID.ToString() and looking rows up by that same string. I'm also guarding with a null check, because a sorted result may have no row. I'm not adding a separate lookup dictionary. Name-based Find is the existing pattern, and an id string gives uniqueness with the least disruption. The "+2" offset that keeps the template and no-results rows in front stays as it is.

The tests read result rows by their GameObject names through PlayerRows(), so they currently compare against Player.GetName(p). Those expectations need to become p.ToString(). That covers the goalkeeper/country filter, the club-filtered keeper set, and the rating-75 ordering, which is best first. The ordering test is the important one. It pins down that sibling order follows descending Rating, and with ids as names it can no longer pass just because names happen to collide. The row text still shows names, I assume; I should check that only the GameObject name changes.